The tab enter/leave handlers in frmKonfig have names that don't match their tabs. For example, the Drucken tab's enter handler is called OnSettingsTabEnter and its leave handler ApplyTabSettings2. This makes it hard to tell which code runs for which tab. The handlers should be named consistently after the tab they serve.

In this file, the handler that resets progressBar344 and loads the Drucken page on enter is OnSettingsTabEnter. The one that walks Drucken.Controls on leave is ApplyTabSettings2. Neither name says which tab it belongs to. Across the frmKonfig partials the same problem repeats: OnFormLoad, ApplyTabSettings3, SaveSettings and similar names are wired to specific tab pages. The dispatcher switches on the tab name and calls these by their current names, so reading it says nothing about which tab gets which behavior. I'll rename them to the TabName_Enter / TabName_Leave pattern: Drucken_Enter and Drucken_Leave here. The bodies stay untouched.

The rename has to reach every reference. That means the tabName switch, which now calls OnSettingsTabEnter, and the other partial files. The designer's Enter/Leave event wiring probably needs the same update, and I still need to check it. A compile catches any missed reference. A manual test should confirm that entering and leaving the Drucken tab still loads and saves its controls as before.